The attack resolution code in AAttack is hard to follow. In Begin, the ship being hit is held in a variable called `player` and the shooter in one called `target`. That is the reverse of what they mean, and it is true even when the enemy is the one being hit. A comment has to warn readers about it. GetTooltips and GetIcon also carry leftover clutter: a tooltip list called `asd`, a duplicated cannon-check boolean, and redundant sprite casts. Please clean this up so the names say what they hold. Behaviour must stay exactly the same. Attacks, payback, libra, autododge and tooltips should all work as they do now.

In Begin, `player` is set from `targetPlayer ? s.ship : c.otherShip` and `target` from the opposite choice. So `player` is always the ship taking the hit and `target` is always the ship firing. The comment above admits the names are backwards. Every later use has to be read with that swap in mind: the hull check for an already-destroyed ship, the raycast, the libra check, autododge, NormalDamage, stun, payback, reflexive coating, the neighbour raycast, onKillActions and the cannon pulse. That is how misreadings creep in. The payback block is a good example. It reads payback off `player` and fires back with `!targetPlayer`, which only makes sense once you know `player` is the victim.

The fix is a pure rename. I'm using `hitShip` and `shooter` because they describe roles, not sides. With those names the warning comment can go. I did consider renaming `targetPlayer` too, but it is a field that other code probably sets when building AAttack instances. That would spread the change well beyond this file, so it stays. The local names are what confuse, and they affect nothing outside the method.

Care points: each `player` becomes `hitShip` and each `target` becomes `shooter`, with no mix-ups. The libra check reads `shooter.Get(Status.libra)`, and both DoLibraEffect calls receive `shooter`. The cannon pulse uses `shooter.GetPartAtLocalX(fromX.Value)`, since the firing ship's part pulses. The raycasts that go through RaycastGlobal take `hitShip`. RaycastFromShipLocal still takes `targetPlayer` unchanged. Nothing else in the file may be named `hitShip` or `shooter`. There is a `ray2.hitShip` member access, but that is a field on the raycast result and does not clash with the local.

In GetTooltips, `do_we_have_cannons_though` is just a copy of `anyCannons`. I'll drop the copy and test `anyCannons` directly in the attack-fail-warning condition. I'll also rename `asd` to `tooltips`. The order of additions stays the same so the tooltip ordering doesn't shift. In GetIcon, the local boolean is only used once, so I'll call DoWeHaveCannonsThough inline. The `(Spr)` casts around the ternaries are removed because both branches are already Spr. The Icon arguments, damage and colours (Colors.redd versus Colors.attackFail) stay the same. The same kind of tidying happens in a few other files: Character, Artifact, the temp-copy card action, AttackDrone and the cold-start background. There, throwaway aliases and odd names get cleaned up, but none of that touches this logic.

Edge cases are really about keeping behaviour. The early return when either ship is null remains. The early return when the hit ship's hull is zero or below remains. The libra check is still taken before any state changes and is still skipped for drone shots. The payback counter cap stays where it is. Because everything is renamed consistently, evaluation order and side effects don't move.

For tests, existing combat behaviour should pin this down. An attack with targetPlayer false damages the enemy and pulses the player's cannon. One with targetPlayer true does the reverse. Libra applies to the shooter. Payback returns fire from the hit ship with damage based on that ship's payback plus tempPayback. Reflexive coating armors the hit ship. On-kill actions fire when the hit ship's hull reaches zero. For the UI, tooltips should come back in the same order and include the fail warning in combat when there are no cannons. The icon should switch to the cracked sprites and attackFail colour when cannons are missing.